The statement total from the Sage ERP service is wrong. For ACC002 in November 2026 it reports 120 even though the balance is 200. The total should be the full amount the customer owes: current charges plus any arrears brought forward. Streamed statements should also show how that amount splits between current charges and arrears, so customers and downstream consumers see a correct amount due.

Right now GenerateStatementAsync for ACC002, period 2026/11, returns a Balance of 200 but a TotalAmount of 120. So TotalAmount probably counts only part of what is owed, likely just the period's charges without the carried-forward amount. A statement's headline figure has to be the amount due. I'll make TotalAmount the sum of the current portion and the arrears, and have the statement rows carry those two parts separately as well. Deriving TotalAmount from Balance alone would hide the split. Keeping both parts on the row lets callers check that they add up. The same mapping has to apply to the single-account path and to GetStatementsStreamAsync, so the two can't drift apart. I still need to look at the DTO and the query that fills it.

The tests should pin ACC002's TotalAmount to 200, matching its Balance. For the stream, ACC001 is the interesting case because it has real arrears. It brought 400 forward and was charged 450, so its row should read 850 in total, 450 current and 400 in arrears. The existing checks on ordering, currency and ErpPeriod 202611 should keep passing unchanged.